The trillionaire job test only checks that a database column is set after the player confirms. It never checks what the player actually sees. It should prove that, after restarting from the same save, the trillionaire panel no longer appears, because confirming must persist across sessions.

Right now the test boots the scene, waits for the confirm button, clicks it, waits for the panel to hide, quits, and then reads become_trillionaire through GameDatabase.OnSave. That ties the test to one column name and a raw SQL query. It also only proves that a flag was written. It does not prove that the game respects the flag on the next launch, which is the behaviour users care about.

My plan is to capture UnityEngine.Application.persistentDataPath before quitting, so the second session loads the same save data. Then I call GameScene.Boot with that path and assert through RunUntil that viewManager.TrillionairePanelView stays null, or becomes null, within 2. After that I quit again so no scene leaks into later tests. One risk still needs a look: RunUntil may pass before the panel would have been created, which would make the check weak. I should confirm how TrillionairePanelView gets populated during boot.